The generated vSphere API binding classes are full of redundant casts. Every path and query parameter is wrapped in an explicit (object) cast before it is passed to the PathParameter or QueryParameter constructor, for example libraryItemId, name, draft, image, softwareSpec and spec. A few obsolete constructors also cast a null handler argument for no reason. The casts add noise and make the code harder to review. They probably also trip redundant-cast diagnostics. I want them gone across the binding API classes. The requests each call builds must stay exactly the same, including paths, query strings, headers and authentication.

In this file, each operation builds its request options the same way. It adds an Accept header, then registers "libraryItemId" through PathParameters2 with a PathParameter, and in two of the methods also registers "name" through QueryParameters2 with a QueryParameter using "form" style and the explode flag set. Every one of those arguments is written as (object)libraryItemId or (object)name. The authentication block keys off GetApiKeyWithPrefix("evteto-api-session-id") and is not touched. The same pattern repeats in the sibling API classes, in the sync and async variants, for draft, image, softwareSpec and spec.

The casts exist because the generator emitted them. They carry meaning only if the constructor's value parameter is typed object and there is a competing overload. Before I strip them, I need to look at the PathParameter and QueryParameter constructors in EvteTo.Binding.OpenApi.Client. If either has an overload taking string or another concrete type, dropping the cast would silently switch which overload binds, and that could change encoding. If the only constructor takes object, the cast is an implicit conversion written out by hand, and removing it leaves the compiled call unchanged. I prefer removing the casts over suppressing the diagnostic, because the suppression would hide real ambiguity elsewhere.

The obsolete constructors need more care. They chain through this(client, (String) null, (HttpClientHandler) null). The cast on the string null stays, since it probably selects between the three-argument overloads. The cast on the handler null can go only if no other three-argument constructor has a reference type in the third position that a bare null could also match. Otherwise the compiler reports an ambiguous call. I'll confirm that the call compiles to the same target before touching each one.

Optional filters are unaffected. In the other classes, spec is still added only when it is not null, so a null spec still sends no query parameter, and the comments around that stay accurate. A null libraryItemId or name is passed through exactly as before, because the cast never did anything to null. Other binding files not yet edited probably share the pattern, so I should sweep them consistently rather than leave a mix of styles.

No behaviour should change, so the tests to rely on are request-shape tests. For a given libraryItemId, the resolved path should be identical. A supplied name should still appear as a form-style query parameter. A null spec should still produce no spec query entry. A build with warnings as errors on the redundant-cast rule would guard against the casts creeping back in. Constructing an API through the obsolete constructor should also still reach the same underlying constructor.